Some local names in the settings window's setup code and in the ISETool exit handlers are hard to read. The variable that holds the default ISETool.exe location is called `progFiles`, which suggests a Program Files folder, but it actually holds the full path to the executable. The lambda parameters are single letters such as `(e, i)` and `(v, i)`, and `e` reads like an event-args object when it is really the sender. I would like these renamed so they say what they hold. Behaviour must not change at all.

When the ISETool path text box is empty, the initialization code builds a default path in a local called `progFiles` and assigns it to `ISEToolExePathTextBox.Text`. On a 64-bit OS that value is a hard-coded `C:\Program Files (x86)\...\ISETool.exe` string. Otherwise it is `Environment.GetFolderPath(SpecialFolder.ProgramFiles)` with the SDK path appended. In both branches the value is the full executable path, not a folder, so I am renaming it `defaultISEToolExePath`. The string literals and the `Is64BitOperatingSystem` branch stay exactly as they are. I am only changing the identifier and its three uses.

The `this.Closed` handler takes `(e, i)`, and both `targetProcess.Exited` handlers, one on the rs path and one on the ts path, take `(v, i)`. None of these lambda bodies read the parameters. They use `targetProcess`, the text boxes and `SettingManager` through the closure. So renaming them cannot change what happens at runtime. I am using `sender, args` for the window event.

For the Exited handlers I am choosing `exitedSender, exitedArgs` rather than plain `sender, e`. These lambdas sit inside methods that are probably button click handlers, which likely already declare `sender` and `e` as parameters. A C# lambda parameter cannot reuse the name of an enclosing local or parameter, so `sender`/`e` would probably not compile there. That is also a reason to check whether the method around the Closed subscription has its own `sender` or `args` before I settle on `sender, args`. If it does, I will need a prefix there too.

No other file references these names, because they are all locals or lambda parameters. There is no new behaviour to test. The check is that the project still builds, and that a quick manual run behaves as before: the default path still fills in when the box is empty, settings still save on close, and the rs and ts exit messages still appear.